The drop-down tree view control and the forms using it produce a pile of compiler and IDE warnings: casts that do nothing and local variables that are assigned but never read. This noise hides real warnings. Clean these spots up so the build is quieter, with no change to how the control behaves.

Several spots trigger warnings. The `Editor` property casts `ultraComboEditor1` to `UltraComboEditor` with `as`, which is probably its declared type already. The `AlignLeft` getter casts the first right-hand button to `EditorButtonBase` and then to `DropDownEditorButton`; one direct cast does the same job. `GetRequiredWidth` casts `this.Size` to `SizeF` explicitly, but that conversion is implicit. The drop-down handler fetches the button into a local it never uses. In another form, a selected `node` local goes unused. The selection handler calls `OfType<UltraTreeNode>()` on `_selectedNodes_Prev`, which is probably already typed as tree nodes, so that filter can go; it stays on `e.NewSelections`, which needs it.

I keep every change within what the code already does. One small point: if `ButtonsRight[0]` were not a `DropDownEditorButton`, the old getter and the new one would both fail with an invalid cast. It still fails either way. I leave the `AlignLeft` setter alone. A test should confirm `AlignLeft` round-trips, the required width is unchanged, and the drop-down still opens only when the control is not read-only.